The SQL connection form checks the server and the database in the background, and those checks can finish out of order. If the user edits the server name or credentials, or picks a different database, while an earlier check is still running, the late result still lands in the UI. The server status, the database list, or the database connection icon then describe inputs the user has already changed, for example an error or a stale list for a server that is no longer entered. Only the result of the check for the current inputs should update the form.

Right now the server check resets the widgets and calls SetDatabaseList(null, null) on the UI thread, then runs the connection attempt inside Task.Run. When it finishes, it dispatches a callback that fills the database list and marks the server connected, or reports the failure. ConnectedToServer = false is assigned inside that background lambda, not with the other resets. The database check works the same way and dispatches Connected or Error to Database.Widget. None of these callbacks confirm that the inputs are still the ones the check started with. So when two checks overlap, whichever finishes last decides what the form shows, even if it belongs to an older server or database.

The connection string captured by each check works as a natural identity for it. When the dispatched callback runs, I can rebuild the string from the current UI with GetConnectionString(_uiConnectionTimeout, excludeDatabase: true) for the server check, or without excludeDatabase for the database check. If the rebuilt string differs from the captured one, the callback returns without touching anything. A cancellation token or sequence counter would also work, but comparing strings needs no new state and also covers edits that come back to the same value, where the old result is still correct. Doing the comparison inside the dispatched action matters, because that is the only place where reading the UI is valid and the answer is current. I also move ConnectedToServer = false out of the task and up next to the synchronous widget reset, so it is cleared right away and in order, not from a background thread at some later moment.

Edge cases: a stale success is dropped whole, meaning neither the list nor the status is applied. A stale failure, whether or not it is silent, is also dropped. Tests should start a slow check, change the server (or the database) before it completes, and assert that the widget state and database list reflect only the newer check.